The steering and collision code in CarMotor keeps copying rigid.velocity or collision.transform.position into throwaway locals named velocity, velocity2, velocity3, velocity4 and position, reads a single component once, and then drops them. The numbered names say nothing and make these small blocks harder to read than they need to be, all the more so next to the comments that explain the counter-steer and drift-damping rules. Please clean this up so each check reads the value directly. Steering, drift damping and traffic-collision spark behaviour must not change at all.

The counter-steer blocks in the steering path each set counterSteer to 1 and raise it to 2 when the bike drifts against the input. Before the check, each one copies rigid.velocity into a local, velocity or velocity2, and tests only its x. The head-tilt code does the same with velocity3 and velocity4 before it scales the sideways velocity by 0.4. In the TrafficCar collision branch, collision.transform.position is copied into position just to read z. None of these locals is used again, so they are only noise, and the numbered suffixes suggest a relationship between them that does not exist.

I plan to inline the property reads. Vector3 is a value type and nothing writes to the rigidbody between the copy and the comparison. Reading rigid.velocity.x inline therefore gives the same number, and the same holds for collision.transform.position.z. In the drift-damping branch the body already reads rigid.velocity again to build the new vector, so the check now matches the body. I considered a different fix: keeping one well-named local per block and reusing it in the assignment. That would change more lines than the problem needs and would not match the way the body is already written. The comparisons stay exactly as they are: less than 0 for one steering direction, greater than 0 for the other, and the halfLength plus 0.8 greater-than-or-equal test against transform.position.z. The explanatory comments stay attached to their conditions.

Only this file is affected, because the locals were block-scoped and nothing else could refer to them. Behaviour should be identical, so a regression check only needs to confirm a few cases. Steering right while drifting left still doubles the counter-steer and damps x by 0.4, and the mirror case works the same way. A collision with a traffic car still sparks under the same z condition. Exactly zero sideways velocity still keeps counterSteer at 1.